On the phone, a customer record that is open in the list's panel is not closed when it has been deleted elsewhere. The usual route is that the device edits the record offline while another user deletes it on the server. Back online, the row drops out of the list and the edit shows a conflict. Choosing Download removes the record locally, yet the panel keeps showing a record that no longer exists. The panel should close back to the list at that point, the same way a record's own page goes back when its record is deleted.

The list page keeps `_currentDataItem` for the record shown in its panel. Nothing there watches for that record going away after its row has already left the list. In the runtime's conflict path, when `GetDataItemAsync(di.Id, true)` throws NotFound, the item is marked `SynchronizationState.Synchronized`. That state cannot be told apart from an ordinary successful sync, so the page has no signal that the record is gone for good. I will make the runtime set `DeletedPermanently` in that branch. On the page, where the current item is assigned, I will subscribe to the item's `SynchronizationState` changes, stuck to the page's lifetime. The handler dispatches to the UI and calls `ShowPreview(null, false)` only if the item is still the current one, `IsDeleted` is true, and the state is `DeletedPermanently`.

I prefer this to having the panel react whenever a row leaves the list, because the row leaves as soon as the delete is pulled. At that moment the conflict is still open and the user has to be able to tap it, so the panel must stay on the record until Download settles it. The check against `_currentDataItem == di` covers subscriptions left over from items shown earlier. Dispatching keeps the close on the UI thread, since the runtime fires the change from background work.

The existing test for this scenario, conflict resolution against a delete, needs a phone step before going offline. It navigates `ListPage` with Name=Customer, taps the empty-text button in the Baltic Tools row, and waits until `MobileHost.CurrentDataItem` is that item. After coming back online it also waits for `IsOnlineAndStableLogOnState` and for the headless platform to go idle, so the page has caught up before the resolver reads. The final wait then also requires `CurrentDataItem` to be null. That pins down that Download both removes the record and closes the panel.